When a post's retweet or favorite count changes after it is first shown, for example going from zero to one, the count stays hidden or stays visible as before. The count's visibility in the timeline should follow the current value, so users see accurate counts without needing a reload.

RetweetedCountVisibility is computed from RetweetCount: when the count is above zero it returns UI_VISIBLE, otherwise UI_COLLAPPSED. The RetweetCount setter only raises OnPropertyChanged("RetweetCount"). The binding on the visibility property is never told to re-read it, so it keeps whatever it was when first evaluated. The existing comment admits this. FavoriteCount probably has the same gap with FavoritedCountVisibility. That property likely follows the same pattern, but I still need to check its getter.

The fix is to have each count's setter also raise the notification for its dependent visibility property. I could instead add a converter on the count and bind visibility directly in XAML. But the computed properties already exist and the bindings use them, so notifying from the setter is the smaller change. The stale-visibility comment should then go. A test should set a count from 0 to a positive value and back, and check that PropertyChanged fires for both names each time.